The item lookup screens no longer match the table manager's API. When this business object builds or refreshes its lookups, the calls that load the localized "Dm_Item" and "Dm_Item_Group" tables still fetch the key through the old GetKey accessor. Across the codebase, the table manager is moving to a renamed set of helpers. This object needs to load the same two tables with the same key as before, so that the item-group dropdowns keep working and the project still builds.

Right now this class loads two lookup tables, "Dm_Item" and "Dm_Item_Group", through TableManager.LoadLocalizedTable. Both tables get the key returned by TableManager.GetKey("Dm_Item"). This happens in two places. One is the loader that adds a table only when DataSet.Tables.IndexOf reports it missing. The other is RefreshDm, which reloads both tables unconditionally. The table manager now names its key-column accessor GetKeyColumn, and other objects such as Dm_Item_Commission and the form that reads code and name columns are already moving to it. So this class has to follow.

The fix is a straight rename at all four call sites. I keep the arguments exactly as they are. Dm_Item_Group deliberately takes its key from "Dm_Item", not from its own table name. It also passes "Dm_Item" in the column-list argument. I won't "correct" either of these, because the group lookup probably depends on matching item keys. Some neighbouring code moves to GetSequenceName for display fields, but that has nothing to do with this one. Here only a key is passed, so GetKeyColumn is the right replacement. The guard conditions and the refresh behaviour stay the same.

Other callers of GetKey probably remain in files I am not touching yet, so I still need to search the whole project for them. A quick check should then confirm two things. After the initial load, the DataSet holds both "Dm_Item" and "Dm_Item_Group" with the same key column as before. Calling RefreshDm still repopulates both tables without error.